The outgoing-email checker add-in uses bare numbers for the Reply and ReplyAll message codes (1301 and 1302) and for the "operation aborted" COM error (-2147467260). Each appears both where the value is produced and where it is checked, with comments that repeat the numbers. That makes the code hard to read, and the sending and receiving sides can drift apart. The codes should be referred to by meaningful names everywhere, and the "Outloof" typo in a region name should be corrected. Behaviour must not change.

Today the reply handlers call this.module.SendMessage(1301) or SendMessage(1302) instead of running the command directly. module_OnSendMessage then compares e.Message against the same literals and calls executeMSO("Reply") or executeMSO("ReplyAll"). The send handler's COM catch block maps exc.ErrorCode through obdelixOutlookUtils.OutlookErrorToMAPIError and compares the result against -2147467260. On a match it only logs "E_OUTLOOK_OPERATION_ABORTED" and lets the send continue. Every other error is logged and rethrown. The problem is the duplication. The message pair is split between the sender and the listener, and nothing ties them together except two matching numbers and a comment.

I plan to use named constants: Consts.MSG_REPLY and Consts.MSG_REPLY_ALL for the messages, and obdelixOutlookUtils.E_OUTLOOK_OPERATION_ABORTED for the error code. The error code is probably best kept on the utility class that already does the mapping, next to the function whose output it is compared against. Nothing else in the project is meant to change, so I need to confirm that these members already exist and are reachable from this file. I also need to check that their values are exactly 1301, 1302 and -2147467260, and that their types compare cleanly with e.Message and the mapped error code. If any value differs, Reply or ReplyAll would quietly stop firing, or aborted sends would start being rethrown. The comments that mention the numbers should name the constants instead, and the region typo gets fixed at the same time.

A test should send each message constant through the module and check that the matching executeMSO command runs. It should also check that a COM exception mapping to the aborted code is logged and swallowed, while any other code is still rethrown.